The desktop code still points at the old MftDbLib entity library, which has been replaced by MFTDbHubLib. It needs to reference the new library so that the root path display logic compiles against the current entities and keeps working for FTP and FTPS storage.

RootPathRef keeps a RootPathReference of type MftDbLib.RootPath. Its display getter checks StorageType against the MftDbLib.RootPathDefs.RootPathStorageType FTP and FTPS values and shows the agent only when AgentName differs from ServerName. The entity library has moved to MFTDbHubLib, so these fully qualified names break once the old assembly is gone. I switch the property type and both enum references to MFTDbHubLib. I keep them fully qualified rather than adding a using directive, because that matches how the rest of the file is written and keeps the RootPath type name unambiguous.

The logic stays the same, assuming MFTDbHubLib keeps the same RootPathDefs nesting and the same FTP and FTPS values. That still needs a check. Other files that use MftDbLib (reports, migration, the root path editor) move along with this one. A test should confirm that an FTP or FTPS root still shows the agent only when AgentName and ServerName differ.